The Retrieve post-event handler for directorships is hard to follow. The retrieved record is held under two names, `entity` and its alias `directorship`, and both are used in the same block. The company that is looked up or created is called `newCompany` even when it already existed. Anyone reading the code has to keep checking that these names point to the same objects. The wanted outcome is clearer names with exactly the same runtime behaviour. This is part of a wider naming tidy-up across the company information plugins.

Right now the handler casts the `BusinessEntity` output parameter to an `Entity` called `entity`. On the next line it copies that reference into `var directorship`. The column-set check, the company-number lookup and the country lookup all read from `directorship`. The write-back reads from `entity`: setting `vellavia_companyid`, taking the `Id` for `updateDirectorship`, and setting `Name` on the reference from `vellavia_companyname`. The two names refer to one object, so nothing is broken. A reader just has to confirm that before trusting that the output parameter itself gets modified. The company variable has a similar problem. It holds either the existing `vellavia_company` found by `QueryByAttribute` or a freshly created one, yet it is named `newCompany` in both cases.

My fix is to cast straight into `Entity directorship` and drop the alias. Every former use of `entity` then becomes `directorship`. I rename `newCompany` to `company` everywhere it appears: the lookup, the null check, the construction, the `service.Create` call, the catch that resets it to null, and the two `ToEntityReference` calls. I could have kept `entity` and removed `directorship` instead. But `directorship` describes the record and is already the name most of the block uses, so keeping it touches fewer lines and reads better. I am leaving alone the stray double semicolon after the country `AddAttributeValue`, and all control flow.

Because both names pointed to the same instance, rebinding them cannot change what gets written. The output parameter still gets `vellavia_companyid` set. A separate `updateDirectorship` is still sent through `service.Update` using the same Id. The reference still gets its `Name` from the directorship's company name. Swallowing a failed create by setting the company to null still skips the update. One thing to watch is that `company` does not collide with any other local in the method. In the hunks I can see it does not, but I need to check the whole method when I compile.

For tests, I would pin down what the existing behaviour already does. When no matching company exists, one is created and the returned directorship carries a reference with the company name set. When a company exists, it is reused and no create call is made. When create throws, the directorship is left without `vellavia_companyid` and no update is issued. All three should produce identical results before and after the rename.